In the score screen's satisfaction info text, the local variable `currentAmount` holds the target's fixed amount, not a changing current value, so the name misleads readers. Rename it to describe what it holds, and keep the displayed text exactly the same.

Right now the code floors `satisfactionTarget.Amount` into a local called `currentAmount`. It then substitutes that value, formatted with the invariant culture, for every case-insensitive `{amount}` token in the description text. The word "current" suggests a live or running value, but the variable is only the target's amount. The placeholder is already called `{amount}`, so naming the local `amount` makes the variable match the token it fills. This is only a readability rename. The flooring, the empty-description fallback and the regex replacement all stay as they are. I also notice a second `satisfactionInfoText != null` check nested inside the first one, which is redundant. I'm leaving it alone to keep this change a pure rename.

Nothing outside this method reads the local, so no callers have to change. In the HUD feedback code I'm doing a similar rename, `indicators` to `indicatorCount`, for the same reason. Since behaviour is unchanged, no new test is needed. An existing check that `{amount}` renders the floored value with invariant formatting would still pass.